On the Activities list, choosing a tab filter such as matches or presences can miss entries lying past the first page. If a page of activities holds no entry that passes the filter, loading more repeats that same page and never reaches the later ones. Paging should move forward past every activity already read, so filtered entries further down still appear.

Today the reader in this Android dependency pages through activities with a static `lastVisible` cursor. It sets that cursor only inside the branches that add a post to the list: when the tag matches, or when there is no tag filter. With a filter like "Match Adding", a page made entirely of "Training Message" entries adds nothing, the cursor stays put, and the next query starts from the same place and returns the same documents. The filter never gets past that page. I'll assign `lastVisible = i` at the top of the loop, before the try, so the cursor also advances for posts that are filtered out or whose parsing throws into the empty catch. That beats a refetch-until-match loop and contradicts the doc comment, which I'll reword to match.

A test should seed ten training messages followed by a match adding and a match presence, so the match entries fall beyond the first page. Switching to the matches tab should list both of them, and the presences tab only the presence. The same test can also check the related change to how opening times are kept for the "new" marking.